In the assistant's task form, the reward editors do not work. After switching to staged rewards and adding a stage, the stage card does not show that stage's own name or options. The per-unit tier card does not write what the user types back into the tier. The choices should appear by their readable labels, and edits should reach the row, or the published reward terms will be wrong.

The stage and tier cards in AssistantView bind by reflection to property names the row view models do not have. The tier card binds MinimumQuantity, ExclusiveMaximumQuantity and Price, but the row exposes From, To and UnitAmount. The stage card's option boxes use StageTypes, TriggerTypes and PaymentMethods, and its deliverable box uses DeliverableName, where the row offers AmountTypes, Triggers, ReleaseModes and RequiredArtifactKey. Reflection bindings to missing paths fail quietly, so the cards show empty. AssistantView is also spread over several partial pieces that overlap. Two pieces define a constructor with InitializeComponent, and one carries a second set of CreatePolicyItem/CreateRewardStageItem/CreateRewardTierItem builders. One of these needs to go.

I will keep one set of builders and point them at the real paths. The three option boxes share the policy item template, and the converter factory becomes CreatePolicyLabelConverter, so every choice shows its label. Checking the view model is not enough to prove this, so the test renders a real MainWindow over the shell. It then looks among the visible descendants. For a staged row, the box with placeholder 阶段名称 should read 交付验收, and a text block should read 交付验收后, probably the trigger's label. For a per-unit row, typing 2 into the 单价 box should set UnitAmount to "2". This pins the binding in both directions.